The fixture settings panel in the machining settings dialog has no test showing that it lists the fixture types actually stored in the database. We want a UI test that opens the panel the way the dialog hosts it, selects the two-slot fixture "Disc holder 2x", and confirms the property grid shows that type with its name and slot count. This guards against the panel silently showing wrong or empty data.

OperationPanelTests already drives panels through a UiRunner built by MainProgramTests.CreateRunner in its own AppDomain, unloading the domain in a finally block. I follow that pattern and add a fact that runs a static helper in the main form and compares the returned object array. Returning plain values such as the name string and the ulong slot count, rather than the FixtureType itself, keeps the result easy to pass back across the AppDomain boundary, though I still need to check what that boundary accepts.

In the helper I host a FixtureSettingsPanel inside a new Form and show it, since the dialog holds it that way and handles or layout may depend on it. Then I call InitializeData and SelectByName("Disc holder 2x"). The panel probably exposes no grid accessor, so I walk the control tree recursively and take the single PropertyGrid. Its SelectedObject, cast to Sylenix.Dental.FixtureType, should have the name "Disc holder 2x" and 2UL for NrOfSlots. I close the host afterwards. The recursive walk needs System.Collections.Generic for IEnumerable.